Some window-type values now have more than one name in the window-type enum. Converting such a value to text can give any of those names. The investment window uses that text as a column name when it filters the column-group table, so propagation and copy can fail or pick the wrong rows. The same text also feeds settings paths and messages. Every such use should consistently get the first declared name.

When values propagate in the investment window, `_dtGrupuriColoane.Select` builds its filter by joining `NumeGrup`, then `TipFereastra.ToString & "='E'"`, then the `TipPropagare LIKE '%_Recapitulatie_%'` alternative. The table's columns are named after the originally declared window types. Later enum members share those values, and `Enum.ToString` on a value with several names does not reliably return the first one. So the filter can name a column that does not exist, which probably throws at `Select`, or it can silently read a different column. The same expression appears twice in this method: once to build the column list for the query and once to write the results into `dgvInvestitiiStructura.Rows(0)`. Both must stay identical so the selected columns and the grid cells match one for one.

Renaming or removing the aliases would break callers that use the newer names. A hand-written mapping would drift as members are added. I'll add a helper, `NumeDeBaza`, that walks the enum's public static fields and returns the name of the first one whose value equals the argument. If none matches, it falls back to `ToString`. This relies on reflection returning fields in declaration order, which probably holds in practice. The same substitution is needed wherever the name acts as a column, filter, registry path or user message: column setup, the column-set configuration form, `getCaleRegSetari`, and the access and report messages. A test should check that every aliased value maps to its first-declared name, and that the propagation filter returns the same rows for an alias as for the original member.